The heat-pump dialog in a project shows the curve charts of the project copy, but the points are looked up by heat-pump ID alone. If the same heat-pump ID has curve rows in more than one project, the charts mix points from other projects. The project charts should show only the points of the current project. Catalog charts, including those in the catalog heat-pump dialog, should behave exactly as they do today. This matters because planners compare the project copy against the catalog entry, and stray points from other projects make that comparison misleading.

Today `WaermepumpenBilder` has two overloads. The short one passes `false` for catalog use. The long one takes a `bool projekt` flag that picks `KENNLINIEN_PROJEKT` or `KENNLINIEN_KUEHLUNG` instead of the catalog tables and marks the result as `Kennlinienherkunft.Projekt`. Either way, the query filters only on `"ID_WP" = ?`. For the catalog tables that is correct. For the project tables it is not: a heat pump's ID does not identify the project, so any rows with that `ID_WP` from other projects are drawn too.

The flag also carries too little information. The method knows that it should read project data, but not which project. A sibling call in the dialog wiring, `WaermepumpenSatz(WPCtrl.TABLE, z.IdWp, idProjekt)`, already takes the project ID for the same purpose, and `WaermepumpenKennlinien(KENNLINIEN_STAMM, id, 0)` uses 0 to mean catalog. I will follow that convention and replace the bool with `int idProjekt = 0`. A value above 0 selects the project table, adds `AND "ID_Projekt" = ?` with a second parameter, and sets the provenance to project. A value of 0 keeps the existing catalog query unchanged. This merges the two overloads into one, and the default argument keeps `WaermepumpenBilder(id, false)` callers working. I prefer this to keeping the bool and adding an ID beside it, because the pair could disagree, for example `projekt = true` with no project given.

There is one knock-on effect. The stamm dialog registers `Bilder` by converting the method group to `Func<int, bool, KennlinienBilder>`. Once the method has a third, optional parameter, that conversion no longer matches, because optional parameters are not filled in for method-group-to-delegate conversion. It has to become a lambda, `(id, kuehlung) => WaermepumpenBilder(id, kuehlung)`. The `ProjektBilder` entry in the heat-pump dialog wiring changes from passing `true` to passing `idProjekt`, which is already in scope there.

On edge cases, `idWp <= 0` and a missing table still return `KennlinienBilder.Leer`, and so does an empty point set, which now also covers "no points in this project". With project mode and cooling, the method reads `KENNLINIEN_KUEHLUNG`. I assume that table also has an `ID_Projekt` column, but this needs a look before relying on it. The only project caller today passes `kuehlung = false`, so the cooling branch is probably not exercised yet. A negative project ID falls through to the catalog path, which matches the `> 0` check used in the rest of the method.

A test should create two projects whose copies share the same `ID_WP` but have different curve points. It should check that each project's images contain only its own points and are marked `Projekt`. It should also check that the catalog call with no project ID still returns all catalog points marked `Katalog`, and that the stamm dialog's `Bilder` delegate still resolves and renders as before.